The UserOperation members used when logging site map creation and deletion (New_SiteMAP, Del_SiteMAP) no longer fit the codebase's naming. The audit log calls in the site map control should keep working once the enum's members are renamed to consistent PascalCase names.

The site map control logs two user actions through m_siteMapManger.m_ic.LogUserOperation. After the new-site-map dialog returns OK it passes UserOperation.New_SiteMAP. After a delete, once it re-requests the list via GetSiteMap, it passes UserOperation.Del_SiteMAP. The enum is being renamed across the project to PascalCase verbs and nouns. Other callers move to ExportSiteMap, ImportSiteMap, StartPatrol, StopPatrol and ClearSiteMatrixEvent. So these two calls have to follow, as AddSiteMap and DelSiteMap, or they stop compiling.

I keep it a pure rename at the call sites. There are no aliases or obsolete members on the old names, so nothing stale lingers. The surrounding logic stays as it is: the ShowDialog check, the LoadObjectButton_Click refresh and the GetSiteMap call. What still needs a look is whether the logged values are stored or sent to the server as names or integers. If they are names, a rename changes what ends up in the audit records. That is worth checking along with any other leftover callers.